The trading client breaks in small ways that are hard to notice. On a machine whose culture uses a decimal comma, such as German, order prices and bank-transfer amounts go out as "10,2" or "1500,5", and the server reads them wrongly. Request values and login-link values containing "=", "&" or non-ASCII text are not escaped, which corrupts the query. When the server refuses to withdraw an order, the caller gets a status word instead of the server's explanation. The client should send numbers with a dot, escape every value, and return refusal text, with tests covering each.

Today SECUApi turns decimal arguments into text with a bare decimal.ToString(), for entrust_price in both places it is added and for occur_balance in Banktransfer. That call follows the current thread culture. Under de-DE, 10.2m becomes "10,2", and the server probably reads that as 102 or rejects it. The existing comments describe this culture-dependent behaviour without treating it as a fault. The fix is to format these values with CultureInfo.InvariantCulture, so the separator is always a dot. I would rather do that at each call site than change the thread culture around requests, because changing the culture would affect the caller's whole thread.

Request building joins "{0}={1}&" with raw keys and values. A value holding "&" or "=" therefore splits into extra parameters. Escaping each key and value with Uri.EscapeDataString at that single loop covers every API, and substituting "" for a null key or value keeps nulls from throwing. The login link needs the same treatment. GetLoginLinkUri("from=app&page=1") must yield state=from%3Dapp%26page%3D1. I still need to confirm that the link goes through escaping and does not assemble its own raw query.

StockHelper.WithdrawEnter checks response.Content.Contains("error_no") together with the status test. A refusal that the server answers with 200 therefore returns response.Status.ToString(), which is "OK". The later data.Property("error_no") branch can never run, as its own comment admits. I will keep only the status check in the early return and let the parsed body decide. That way a 200 refusal returns its error_info. The test server probably has to answer an unknown entrust number with 200 and an error_no body rather than BadRequest. The test then expects "委托不存在或不可撤" where it used to expect "BadRequest".

GetAlmostBuy has a related bug. It trims trailing '0' and then '.', so "1200.00" works, but a plain "1200" becomes "12". Reading the field with Value<decimal>() and casting to int handles both the number and the text form. The fractional part is truncated, which is fine for share counts.

The test for Entrust switches the thread to de-DE, places a buy at 10.2m, restores the culture, and then checks that EntrustQuery reports entrust_price 10.2m for that entrust_no. This covers the round trip through the server, not just the formatting. For Banktransfer, the server reply alone says little. Instead I will use a small IRequestFactory that remembers the last Request it created, pass it to a SECUApi, fetch a token, and call Banktransfer(1500.5m) under de-DE. The test then asserts that Parameters["occur_balance"] is exactly "1500.5". Both tests must restore the saved culture before checking, so that later checks run under the original culture.

The test file also needs System.Globalization for CultureInfo. The other culture-sensitive ToString calls in SECUApi are worth a look. Most take strings or ints, but any other decimal parameter should get the same invariant formatting.